The one-shot leaf and petal particle effects are built by the same hand-written block in two scenes: the game scene's effects library and the menu's effects library. Only the names and emitter numbers differ. Keeping the copies in step is error-prone. I want a single shared way to build these effects, with identical results in both scenes.

In GameScene, the loop over "pLeavesPlayer", "pLeavesEnemy", "pPetalsPlayer" and "pPetalsEnemy" creates each effect the same way. It makes a GameObject, renders it with Parts.Render, and adds a ParticleEmitter with maxEnergy 0.5, minEmission 3 and maxEmission 6. It adds a SpecialEffect marked isOneShot and turns the result into a prefab with Parts.Prefab. MenuScene repeats the same steps for its "pLeavesPlayer" with 1, 5 and 10. The only difference in how it starts is that it creates the object with Parts.Child(null, ...) rather than new GameObject. That is probably equivalent, but it is worth confirming.

I'll put one helper in Parts, next to Render and Prefab. It takes the name, the energy and the min and max emission, because those are the only values that vary. Both scenes then call it, and the GameScene loop collapses to one line. I am not folding in the muzzle-flash or the Effect(...) calls, because they use maxLife rather than a one-shot emitter. A check should confirm that each prefab keeps the same name, emitter values and isOneShot flag as before.